Silkscreen text sometimes renders with holes or missing regions. This happens where a glyph's outline contours overlap, for example in fonts whose strokes are built from overlapping pieces. Text should come out as the solid shapes the font intends. Other silkscreen primitives should keep their current behaviour.

Right now, for each primitive, SilkscreenBooleanBuilder unions its paths in a Clipper64 into a PolyTree64 using FillRule.EvenOdd. It then adds the result to the layer coverage, so overlaps between different primitives cannot cancel. Within a single primitive, though, even-odd still applies. Glyph outlines are usually designed for nonzero winding, with overlapping contours wound the same way and counters wound the other way. Under even-odd, the overlapping parts of a letter turn into holes.

I'll switch the fill rule only when the primitive is a SilkscreenText. Nonzero is the rule fonts are built for, and the other primitives may rely on even-odd, so changing them globally could break them. That assumes the text paths keep the font's contour direction, which still needs a check. A test should take a glyph with overlapping same-direction contours and confirm it fills solid, that a counter like "O" stays open, and that non-text primitives behave as before.